The activity reports view no longer builds against the reworked shared libraries. The comparer factory, the selection-provider interface, the list settings dialog, the column definitions and the grouping helpers all changed shape, and this view still uses the old forms. Other list views (routes, daily activities, athlete history) are being moved over at the same time. The reports list should keep working as it does now: sorting by column header, the list settings dialog, Delete-key removal, grouping, the totals row, and the report filter limiting which activities appear.

Today the reports view builds its sort comparer with `ActivityComparer.Create(sortColumn, ascend)` and gates header clicks with `ActivityComparer.IsValidColumn(id)`. Both now need the logbook, probably because the set of sortable columns depends on what the logbook defines. I plan to pass `ActivitiesPlugin.Instance.Application.Logbook` in the constructor and the view's `logbook` field everywhere else. These two may not be the same object when the constructor runs, since `SetLogbook` may not have been called yet. That is worth a look, but the null-on-unknown-column fallback already covers a rejected stored column. The null check after `Create` on header clicks keeps rejected columns from changing the comparer or the saved sort column.

`ISelectionProvider` now expects a settable `SelectedItems` and a separate change event for it. I'll forward the setter to `treeActivitiesList.Selected` and route the new event's add/remove to the same `SelectedChangedEvent` backing delegate that `SelectedChanged` uses. Subscribers of either name then get the same notifications, and I avoid a second raise site that could drift. The routes and daily views do the equivalent, so the views stay consistent.

The list settings dialog moves to `Common.Visuals.Forms.ListSettingsDialog` with renamed properties. Group-by choices go in as a list of `IListGroupByDefinition` copied from `GroupByItems`, and columns go through `AvailableColumns`. The column dictionary from `GetAllColumns(logbook)` is now typed with `IListColumnDefinition`, so both `SetupColumns` and `RefreshTreeColumnNames` change their declared type. The `Align` and `Text(id)` calls they make should carry over. The property-name constant for the logbook change moves out from under the `D.` alias, and the Delete-key remove action now lives under the activities plug-in's daily view. I'll fully qualify it rather than add a using that might clash with other names in the file.

The grouping helpers are the part that changes behavior. `GroupedActivities.GroupItems` and `CreateTotalsRow` no longer take the report filter; they take a category. If I passed null and the raw `logbook.Activities`, the grouped list would silently show every activity and ignore the report. So in the grouped branch I filter first: I collect the activities for which `filter.MatchesFilter` is true and group only those, passing a null category so no extra category restriction applies. In the ungrouped branch the rows already come from `list`, which is presumably the filtered set. There I pass null as the category to `CreateTotalsRow` and copy `list.Values` into a typed list before `AddRange`, because the value collection's type no longer fits directly.

The totals row must stay the last top-level element, since `RefreshLowerPanel` and `GetRowDecoration` rely on that. Other edge cases to keep in mind: an empty match set should still produce a valid, empty grouping, and a null category must mean "all" rather than "none". That second point needs a check in the grouping code.

Tests should pin down several things. Grouped rows contain only activities the report filter matches, and the total counts equal the filtered set. The totals row is last in ungrouped mode. Clicking a column the comparer rejects leaves the comparer and the saved sort column unchanged. Setting `SelectedItems` updates the tree, and a handler on the new selection event fires when selection changes. The Delete key still removes the selected activities through the view as selection provider.